The shared helper that reads and writes fonts, colours, file names and plain values to our XML layout files has names nobody can read. The class and its methods use short, unclear names, one name covers every write overload and the basic read, and a reader has to open the helper to tell whether a call reads a colour or a font. Every Save and Load routine goes through it. The helper and its methods should have names that say what they do. The file format and the loaded values must stay exactly as they are, so existing layouts still open.

Today every serialisable object calls a static helper class named OX. One overloaded name, AZ, does nearly everything. It writes a Font, a Color, a file name with a UXZ file report, an arbitrary object, or an ObjectPosition. It also reads a raw value as object, and a three-argument form reads a file name with a prefix and returns String. Colours are read back with dl and fonts with dk. In a Save or ReadProperties method like the one here, a column of OX.AZ calls tells a reader almost nothing. Reads and writes share a name, and the only hint of a colour or font read is a two-letter name that means nothing.

I want names that state intent. The class becomes XmlHelper. All write overloads become Write. The plain read becomes Read, dl becomes ReadColor, dk becomes ReadFont, and the prefix-taking read becomes ReadPath. Keeping the write side as one overloaded Write is deliberate. The argument types already pick the right body, and callers already lean on that. A cast such as (object)this.IsVertical forces the object overload. A string passed together with the pool goes to the file-name overload that fills in the report. I could give each type its own method name, but that would change which overload every call site reaches and invite mistakes. A plain rename keeps resolution identical.

The read side is different. Read(node, path) and the three-argument read shared a name while returning different types and doing different work. Giving the path form its own name, ReadPath, makes that difference visible where it is called. For BarImage and the title background, the call now says plainly that a prefix is applied.

This has to be purely mechanical. The element names all come from StringTable.Get with unchanged keys, and no method body changes beyond the internal self-calls, so the XML written and the values read back stay the same. In this file I keep each call on the same overload it hits now. BackgroundImage, MaskImage and the model and image strings are written through the pool overload and read with the plain Read cast to string. BorderColor here is a string property written with the pool, not a Color, and it must still go to the file-name overload. A nearby file has a Color BorderColor that goes to the Color overload, and that stays as it is. The doc comments inside the helper that mention dk also need updating to say ReadFont. The comment referring to the report's AZ member is about UXZ, not this class, so it stays.

Every caller across the project has to switch at once. That covers the bar object, the text object, the title object, this card object, and whatever else uses the helper, which I still need to search for. Because the old class name disappears, the compiler will flag any call site I miss, which is the main safety net. I need to watch for reflection or string-based references to the old names, which the compiler would not catch.

A test should round-trip a representative object through Save and Load. It should check that colours, fonts, plain strings, enum values like Alignment and pooled file names come back equal, and that the element names in the produced XML match the keys from before. Loading an XML file saved before the rename should give the same property values. That shows existing files still open.